The opening test for the "Chroma 2 Case" rebuilds a skin ID out of the logged drop text and looks it up in the case, only to check the name and lore. This is brittle and ties the test to ID formatting. The test should check the displayed result directly against the logged drop.

Right now the test takes the "dropped: " log line, strips spaces and hyphens, lowercases both halves, joins them with an underscore and looks that up with getSkinByID on the "chroma2" case. Only then does it compare getWeapon() and getSkinName() against the "Name" and "Lore" texts. The test is really asking whether the screen shows what was dropped. If the ID scheme ever stops matching that string mangling, the lookup comes back null and the test fails for a reason that has nothing to do with the opening result.

I'll split the logged text after the 9-character "dropped: " prefix on " | " and assert directly. "Name" should end with the first part and "Lore" should equal the second. That drops the round trip through CaseManager and the NotNull check. It assumes the log line always has both parts. The price and query assertions stay as they are. The small tidy-up in Scene, declaring the PreviewSupplier where it is assigned, is unrelated cleanup.